The scenario data class keeps all of its state in private fields with names like alw, alx, amc and amj. These say nothing about what they hold, so anyone reading or debugging the class has to trace each one back through its property to learn whether it is the skill list, the reward money or the base scenario id. I want the fields to have descriptive names that match what each one stores, so the class can be read and maintained without that lookup. Public behaviour, property names and stored values must not change.

Right now ScenarioData, which derives from DependencyObject and implements ISerializedCloneable, has fourteen private fields: six ObservableCollections of Skill, Item, CharacterBase, BoardData, EventData and RewardData, an int, four strings, two bools and a List of CastData. Each field backs exactly one property through a plain getter and setter, with no notification or validation. The field names (alw through amj) are unclear and follow no pattern tied to their meaning, which is the whole problem. The behaviour is fine; the readability is not.

The fix is a straight rename of each backing field to a name that describes its content: skills, items, characters, boardDataList, eventList, rewardList, rewardMoney, id, entryBoardId, isOpen, version, castDataList, isLocal and baseScenarioId. I pick each name from the property it backs and from its type, so the field and the property read as a pair. I keep the accessors exactly as they are, only pointing them at the renamed fields, and I leave every type and access modifier alone. I could turn these into auto-properties, since the accessors do nothing beyond reading and writing the field. That would be cleaner, but it changes the compiled shape of the class: the backing fields would get compiler-generated names. If anything reflects over fields or serializes them, that becomes a larger risk. A rename keeps the change minimal and easy to review.

That same concern applies, in a smaller way, to the rename itself. The class implements ISerializedCloneable, and I still need to check how that cloning works. If it serializes fields by name, through a binary formatter or field-level data contract attributes, then renaming changes the serialized form. Previously saved data or clones made across versions could then stop loading. If it goes through the public properties, the rename is invisible. I also need to search the project for reflection that looks up these fields by string, though a private field referenced from outside the class by name seems unlikely.

Within the class, the constructor body between the field declarations and the first property probably initializes some of these collections. Any reference there to the old names has to move to the new ones, or the build breaks. The same goes for any other member in the file that touches a field directly, such as a clone helper. The compiler will catch anything I miss, which is a good safety net for this kind of change.

A naming edge case: one field becomes id and another version. Neither is a C# keyword, so they compile. Inside the accessors I keep the this. qualifier, so there is no chance of confusing a field with a local or parameter of the same name. The two bool fields become isOpen and isLocal, in line with the usual convention for boolean state.

For tests, I want to pin down that each property still round-trips its value after the rename: set a value through the property and read the same value back, for every one of the fourteen. More importantly, a clone made through the ISerializedCloneable path should still carry every property over intact. If any saved scenario data exists as a fixture, loading it and checking that the fields come back populated would confirm that the serialized form has not shifted.